The generated binding wrappers for the location permission and utility helpers are full of needless noise. Each static boolean method stores the Java call's result in a temporary variable only to return it on the next line. Similar clutter appears elsewhere: redundant casts on string constants and on awaited task results. This makes the bindings harder to read and review, and it trips style analyzers. I want these wrappers tidied so each returns the call result directly. Behaviour must stay exactly the same, including argument marshalling and the cleanup in the finally blocks.

Right now every static helper here follows the same pattern: canAccessMockLocation, isAppIsInBackground, isGeofencePermissionAvailable, isLocationPermissionAvailable and isPermissionAvailable. Each builds a stackalloc'd JniArgumentValue array inside a try block and calls _members.StaticMethods.InvokeBooleanMethod with the JNI signature string. It assigns the result to a local named __rm and then returns __rm. The finally block does the real work that matters. It deletes the native local ref for any string argument via JNIEnv.DeleteLocalRef and calls GC.KeepAlive on the Context wrapper. The __rm temporary adds nothing. It is a leftover of a uniform template, and it makes reviewers think something might happen between the call and the return.

The fix is to return the InvokeBooleanMethod result directly from inside the try. Returning from a try still runs the finally before control leaves the method. So DeleteLocalRef and KeepAlive keep the same ordering relative to the Java call: the call completes, its value is captured for the return, and then cleanup runs. That ordering is the one thing I must not disturb, because the KeepAlive comment relies on the Context wrapper staying reachable until the Java call has returned.

I thought about rewriting the methods more broadly. One option is dropping the try/finally and using a using-style helper for the local ref. That would touch the marshalling and risk behavioural change in code that otherwise mirrors the rest of the bindings. Keeping the edit to the return statement is minimal and matches what I'm doing in sibling files. There, the isNull wrapper gets the same treatment, the string constants in LocationNaming lose their pointless string casts, and CheckLocationSettingsAsync drops a cast that merely restates the result type CastTask is given. All of these should be applied together so the style is consistent across the bindings.

There are no new edge cases, since types, signatures and JNI strings are unchanged. For tests, I'd want the boolean results of these helpers compared before and after for the same inputs. I'd also want a check that string arguments are still released: repeated calls to canAccessMockLocation and isPermissionAvailable shouldn't grow the local reference table. A build with analyzers enabled should confirm the redundant-variable warnings are gone.